The Laurel SOPT diagram element reads four floating-point values from device registers: input voltage, output voltage, output current and maximum temperature. Each one is wrapped in a redundant conversion, even though the value already comes back as a float. A comment had to be added just to explain that the wrapper does nothing. The clutter makes this code harder to read and review. We want these readings written plainly and without the no-op conversions. Displayed values, formatting and units must stay exactly as they are.

Right now each of the four readings works the same way. It builds a four-byte array from two consecutive entries of dev.regdatar, with the low byte first for each register. It decodes the array with BitConverter.ToSingle. It then passes that float to Convert.ToSingle and stores the result in a1 through a4. Each value is formatted with the format string and gets its unit suffix: " В" for Uin and Uout, " А" for Iout and " °C" for Tmax. Convert.ToSingle(float) just returns its argument, so the outer call changes nothing. The comment above a1 already says so. There is no bug here, only noise.

I'll drop the Convert.ToSingle wrapper in all four places and keep the var declarations. BitConverter.ToSingle returns float, so the inferred type of a1 through a4 stays float. ToString(format) therefore resolves to the same overload and gives the same text. The comment explaining the redundancy becomes stale once the call is gone, so I'll delete it. I won't fold the four copy-pasted blocks into a helper here. That would widen the change beyond cleanup, and keeping each block in place makes it easy to check that its own register offset and unit are unchanged. This goes with other tidy-ups in the project, such as the colour-parsing helper, which drops casts on values that are already bytes.

The edge cases are NaN, infinities and denormals. They pass through unchanged, because no conversion is being removed, only an identity call. The byte assembly and the addr values stay the same. A test should feed known register pairs into regdatar and check that Value_Uin, Value_Uout, Value_Iout and Value_Tmax produce the same strings, with the same units, as before. At least one value should be negative or fractional, so it's clear the float is passed through untouched.